In the offer-of-evidence view, GetEvidenceFromClick names the element it walks while climbing the visual tree `obj`. The name says nothing about what the variable holds and reads poorly next to `sender` and `item`. Rename it to something descriptive so the helper is easier to follow, with no change in behaviour.

GetEvidenceFromClick takes the click's originalSource, casts it to DependencyObject, and walks upward with VisualTreeHelper.GetParent. It stops when it finds a ListViewItem, whose Content it casts to Evidence. It also stops at null or when it reaches sender. The walking variable is called `obj`, which hides that it is always a visual element. I rename it to `element` throughout the method. The loop condition, the ListViewItem check, the cast of Content and the GetParent step all stay exactly as they are.

This is a pure rename inside a local scope, so callers and the method signature are unaffected. Existing edge cases keep their current behaviour: a non-DependencyObject source returns null, as does a source with no ListViewItem below sender. A ListViewItem whose Content is not Evidence never returns, because the loop keeps hitting that ListViewItem without stepping to its parent. Tests, if any, only need to confirm the same Evidence comes back for a click inside an item. Other files are changing too, but this method needs nothing from them.